The vehicle scripts are hard to read. Many conditions are first stored in one-use boolean locals such as isNotCharacter, isBossTank and hasNoCollider, and only then tested. Each check takes three lines where one would do. The goal is a tidier VehicleCatcher, and its siblings, that reads plainly while behaving exactly as before in game.

In VehicleCatcher, three checks follow the same pattern: declare a bool, assign it, then branch on it. OnTriggerEnter does this for the exact-type test against CharacterController and for the "Boss Tank" tag. Reset does it for the collider null check. None of these locals is read again, so I can put each expression straight into its if. The logic has to stay exactly as it is. The type test keeps using GetType() with !=, not an "is" check, because the comment says only an exact CharacterController is spared. The tag comparison stays a string ==, and Reset still compares collider to null. I want no reordering either: the destroy still comes before the counter calls, and the StaticStuff guard stays in place.

The same cleanup applies to the sibling scripts VehicleMove, VehicleHit and SphereIgnoreCollision, so I'll do them together. There is no new behaviour to test. A quick play check should confirm a few things: non-character colliders are still destroyed, a boss tank leaving still triggers DontSpawnBossTank, and Reset still adds a BoxCollider when one is missing.